Starting a new game from the main menu should leave exactly one Progress Manager in the Apartment scene, and it should hold fresh progress: day 0, no currency, and the language the player kept. Today the old manager's leftover instance seems to get in the way. Old backup save contents should also be cleared without depending on how the Backup folder itself is handled.

In MainMenuScript, the new-game path calls Destroy on the "Progress Manager" object and then loads a fresh one from Resources, so that progress in memory matches the wiped prefs. Destroy only takes effect at the end of the frame. Until then, progressManager.instance still points at the old object. The new manager probably checks that static when it wakes up, finds it taken, and either yields or removes itself. That would leave the game with no live manager, or with a stale one, once the old object dies. The clean fix is to clear progressManager.instance right after the Destroy call, so the new manager claims it. I prefer this to delaying the load by a frame, because the surrounding flow stays the same.

The test should pin the result down in the Apartment scene. FindObjectsOfType should return exactly one progressManager, and it should be progressManager.instance. Its language, currentDay and currency should read "French", 0 and 0, which makes the in-memory state match the prefs the test already checks. For the backup, I'll seed a savebackup.txt inside Backup and assert that the file is gone. Checking that the directory is gone ties the test to one way of wiping; the real requirement is that old backup contents don't survive.